The NIIF test class still writes its SQL with fixed values typed straight into the statement text. The account code '911005', its name and the rec_mov flag are embedded as string literals in the setup and cleanup statements. The other test classes are moving to passing every value through the Sql helper's @pN parameters. This class should follow the same style, so the test suite is consistent and no test SQL depends on hand-quoted literals.

In this test, setup and cleanup go through the Sql helper. The year is already a bound parameter (@p0 = Anno), but the account code '911005', the name 'BANCO DE PRUEBA' and the 'S' for rec_mov are literals inside the statement text. The same DELETE appears twice: once before inserting the test account and once in the Finally block. A literal left in one copy is easy to miss, and the other test classes are being converted to fully parameterised statements anyway. I want this file to read the same way: every value is an argument, and the statement text holds only column names and placeholders.

For the INSERT, the code and the NIIF code are the same value, and so are the two names. So I reuse @p1 and @p2 for both columns instead of passing duplicates, as the sibling tests do with @p2 and @p5. The helper probably binds by position into @p0..@pN, and reusing a placeholder should be fine with it. That is worth a quick check if it isn't already exercised elsewhere. The Finally cleanup has to match the setup DELETE exactly, or leftover rows could skew the NIIF balances that other tests compute over contabilidad_niif. No behaviour should change: the test should still register the voucher through frmMovContabilidadniif against 910505 and 914105 and pass as before. Running it, and a rerun after a failure, is the check.